A test in the staging-setup wizard flow carries leftover debugging code. Instead of asserting what CreateStaging returns, it checks whether the response mentions "Triggers" and, if not, shells out to sqlite3 to dump the log table into the failure message. The test should state the expected response exactly, so a failure is clear and doesn't rely on external tools.

Right now, after the admin submits the schedule, data option and generated-table location, the test posts to /Database/CreateStaging and stores the body in a local string. It only checks that the body contains "Triggers". If that check fails, it calls MariaDbServer.Run to run sqlite3 against esl.db under factory.DataRoot, selects LOGMESSAGES, and passes the output to Assert.Fail. That was a diagnostic aid. It makes the test depend on a sqlite3 binary being on the path, and the substring check is loose enough that an unrelated payload mentioning Triggers would pass.

I'll replace it with a single Assert.Equal against the exact JSON string "\"_CreateStagingTriggersError\"", which matches the style of the neighbouring assertions. The next two lines already expect the wizard to land on that step, via the id on /Database/SQL and the CheckStagingTriggers content from LoadStep, so the exact value is consistent with them. Those follow-up assertions stay as they are. The test should pin down that the endpoint returns exactly that quoted step name.